The workflow template grid pages hold their row selection in a field called `_selectedCategories`, a leftover name that does not match the workflow templates it actually holds. This misleads anyone reading or extending the pages, so the naming should describe workflow templates.

In this component the grid of GridWorkflowTemplateViewModel rows round-trips its selection. The field is passed as "SelectedRows", and the "SelectedRowsChanged" callback writes the grid's new list back into it, so the grid gets it back on the next render. The field is named `_selectedCategories`, though nothing about it concerns categories. The name is probably copied from another grid page. Because it is private and only read and written in these two places, renaming it to `_selectedTemplates` changes no behaviour. The attribute sequence numbers, the callback type and the lambda stay exactly as they are.

I'm doing a plain rename rather than restructuring the selection handling, since the goal is readability only. The sibling workflow page has the same stale field, so it gets the same rename. While there, I'm dropping its redundant (object) casts on the AddAttribute calls. I'm also fixing the doubled "AlreadyAlready" in the edit panel's entity-id list. No test is needed beyond a build. Ideally a check would confirm that selecting rows still updates and re-renders the grid's SelectedRows.